The Web, Sync and DAL test fixtures each reset the IoC container and the flash-disk database and run modules by their own copied code. The Web and Sync ones also pick modules by reflection over PC600.dll. Startup should be one shared, explicit step so every fixture fills the container the way the program does.

Today WebFixture clears RootWorkItem.Services and Items, creates /FlashDisk, deletes PC600.sdf, then loads PC600.dll and runs every concrete ModuleInit subclass it finds. It then runs DAL and Padarn through a private static Run that calls Load then AddServices. SyncFixture and the DAL tests' StartDal carry the same reset and Run helper. The reflection scan gives no fixed order and may pull in modules a fixture does not need. The copies can also drift apart. I want one static helper, Modules.Start, that takes modules in order, does the reset, and calls Load then AddServices on each.

The Web fixture then names PC600.Infrastructure.Module explicitly, followed by DAL and Padarn. Sync gets Infrastructure, Configuration, DAL and WCF. StartDal gets Infrastructure and DAL. Dropping the scan assumes Infrastructure is the only module the Web and Sync fixtures need from PC600.dll. That probably holds, but it still needs a look. The System.Reflection usings then become unused and can go. A test should confirm that services such as IDataService resolve after Start on a fresh database.